The trash-item loading code in the Equipment series uses unclear local names (tis, planB). Anyone reading how loaded items are copied into TrashItems and split alternately into two columns has to decode them. The names should say what they hold, and behavior must stay exactly the same.

Right now the code blocks on itemsTask.Result and stores the list in a local called tis. It adds every entry to TrashItems. It then stores the count in planB and loops i from 0 up to and including planB. Even indices below the count go to TrashItems1 and odd ones to TrashItems2. The names tis and planB give no hint that they are the loaded items and their count, so I rename them to loadedItems and itemCount. Sibling files are getting the same kind of cleanup of cryptic locals.

This is a rename only. I leave the inclusive upper bound and the i < count guards as they are. The extra iteration at i == count is skipped by those guards, so tidying the loop would be a separate change. Each renamed local has to be replaced at every use in this block. A test should confirm that an odd number of items still puts the extra item in TrashItems1, and that an empty list leaves both columns empty.